The screen-opening sweep covers the settings profile tab but not the login form that the profile's "sign in" opens. That form can break without any test noticing. The sweep should also open it in its login-with-account state and check that it renders cleanly.

The job yields a sequence of ScreenOpening entries, each pairing a FormType with a state factory. Right after the SettingsForm entry with the Profile tab, it goes straight on to the message box dialog. The profile tab now offers sign in and create account, and the new flow tests drive LoginForm through OnSignIn. So the login screen is a reachable screen, and the sweep should open it too.

I'll add an entry for FormType.LoginForm directly after the profile settings entry, next to where it is reached. Its state factory returns a LoginContext.State with ShowState set to LoginContext.State.Operation.LoginWithAccount, which matches the profile's "sign in" path. That needs the Authorization forms namespace imported. The registration form could get its own entry as well. I'm keeping this to the login screen, and the registration form probably needs a separate look later. The test should pin down that the login form opens in this state and shows without errors, like the other entries.